The test that checks the missing-FAQ warnings compares the full message text, including the trailing pointer to the xxmark/XXMark home page. Any rewording of that trailing guidance breaks the test even though the warning still appears. The test should confirm both warnings without depending on their full wording.

Right now the assertions inside the lock on Dialogs.Messages require two exact strings. The first is "未能找到常见问题说明文件，您可以到xxmark的主页上找到最新的文档". The second is "没有找到常见问题文件。用户可以在XXMark主页上找到更多信息。" Each has a stable opening clause that names the missing FAQ file. After it comes guidance about where to look, with inconsistent product capitalisation. What the test needs to pin down is that both dialogs were raised. The exact follow-up advice is not the point. Tying it to the advice makes the test fail on harmless copy edits.

I'll switch to the predicate overload of Assert.Contains and match each message with StartsWith on its leading clause. StartsWith is tighter than a substring search, so an unrelated message that happens to mention the FAQ file won't satisfy it. I'll keep the lock so the reads stay serialised with whatever writes to Dialogs.Messages. The rest of the test is unchanged, including adding the private folder and calling btnLoadRemote_Click.